When both the set and reset inputs of the flip-flop with clear and preset are active, it forces Q and Q̄ both low. It should toggle them, as the plain SR flip-flop does. Falling-edge mode should swap the set and reset pins, 2 and 3.

Right now execute gives pin 4 priority: high forces Q low and Q̄ high. After that, set is pin 2 equal to FallingEdge and reset is pin 3 equal to FallingEdge. In normal mode both inputs are therefore active low. In falling-edge mode both are active high on their original pins, so no swap happens. When both are active, Q and Q̄ are both driven low. The plain SR flip-flop is moving to the swapped-pin, toggle-on-both behaviour, and this element should follow it, with its inputs still reversed.

I read the set input once up front as flag, taken from pin 3 in falling-edge mode and pin 2 otherwise. The reset input is pin 2 in falling-edge mode and pin 3 otherwise. Set is active when flag equals FallingEdge, and reset is active when its pin is low. When both are active, Q and Q̄ are inverted instead of cleared. Then reset is checked before set, so reset still wins when only it is active. Pin 4 keeps priority over everything. In normal mode the pin assignments and polarities stay the same; only the both-active case changes.

Tests should check that both inputs low in normal mode flips Q and Q̄ on each evaluation. They should also cover which pins act as set and reset in falling-edge mode, and confirm that pin 4 still overrides.